Several reporting queries filter accounts by type with a call chain that converts the account-type enum values inside the query itself. The data provider probably cannot translate that reliably. Balance sheet and profit-and-loss reports should filter by account type correctly, in the database.

Today the account queries in the reporting repository put `ReportAccountBalanceHelper.BalanceSheetAccounts().Cast<int>().Contains(...)` or `ProfitAndLossAccountTypes.Cast<int>().Contains(...)` directly inside the `Where` lambdas on `PAccount` and `PAccountRegister`. That includes the `!`-negated form in the register query, which picks fiscal-year rows for non-balance-sheet accounts. The provider has to interpret an enum `Cast` over a method result, which it probably can't turn into a SQL `IN` list. I want the conversion done beforehand, so each query only sees a plain integer list and a `Contains`.

My plan is two private properties in the partial class, so every file that builds these queries can use them. The balance-sheet one can be static because the helper is static. The profit-and-loss one stays an instance member, since `ProfitAndLossAccountTypes` is used as an instance member here. Then I replace every inline expression with them. A separate array of taxable codes is probably worth turning into a list for the same reason. Tests should check that each report returns only accounts of the intended types, and that the negated register filter still splits rows by date range correctly.